Several UI test classes each repeat the same steps: sign in as a cashier, open an event tile and wait for its plan, take free seats, and fill in the buyer's personal-data form. This copy-paste drifts out of sync and bloats the tests. The steps should be written once and shared by every test class that needs them.

CashierTests has private static helpers. OpenEvent signs in as "cashier"/"cashier1" by default, waits until no window is on top and the event's TextBlock is visible, clicks the tile, then waits until Data.Instance.Мероприятие has that Название and IsLoading is false. FreeSeats takes the first free seats of the current event. The same sequence is inlined in BookAndListUnpaid, in CertificatesTests.OrderCustom, in PaidTicketsTests and after a re-sign-in in DirectorToolsTests. The personal-data typing is also duplicated in PaidTicketsTests and UnsoldTicketsTests.

I am moving these helpers into the shared test fixture as public statics, so test classes can call them directly. I am also splitting out the tile click plus its wait as a separate PickEvent, because some callers are already signed in or are returning from another screen. DirectorToolsTests already has its own PickEvent that picks from a combo, so I am renaming that one to ChooseEvent to avoid a clash. CashierTests keeps only InBasket. The tests' behaviour must not change, so the existing tests passing unchanged is the check.